In the host's command scripts, a non-numeric argument to `wait` or `mouse` (for example "wait soon" or "mouse 5 up") throws instead of being handled. A single typo should not break a scripted run. Such lines should be reported and skipped like any other unrecognised command, and later commands in the same script should still run.

Today `Num` calls `float.Parse` with the invariant culture. The `mouse` case guards only on argument count, and `wait` has no guard at all. So any text that is not a number reaches `Parse` and throws a FormatException from inside the command switch, which probably aborts the whole script. I will turn `Num` into a try-parse helper that returns a bool and gives the value through an out parameter. Each number then becomes part of the case's `when` guard. When parsing fails, the case does not match, and control probably falls to the switch's default branch, the same as for an unknown command. That gives the "reported and skipped" behaviour without a separate error message for each command. I prefer this to wrapping the switch in a try/catch, which would also swallow unrelated exceptions.

I am using `NumberStyles.Float | NumberStyles.AllowThousands`, so a value like "1,000" is accepted. An empty `rest` for `wait` simply fails to parse. The test should play "wait soon" and "mouse 5 up", then show that "click QUIT" still sets `EngineLoop.QuitRequested`.